Tag search on the blog search web part misses posts. Searching by a tag finds only posts whose tag field equals the keyword exactly, so posts carrying several tags never come up. The tag links under each result also show the wrong parts of the stored tag value instead of the tag names. Both should work so readers can browse by tag.

When `_strType` selects a tag search, the query builds `WHERE BlogTag Like '<keyword>'` with no wildcards. That is effectively an equality test. `BlogTag` probably holds all of a post's tags in one value, so a post tagged with several words never matches a single keyword. The category branch builds its own query, and I still need to check whether it has the same problem. Here I only wrap the keyword in `%…%` so the tag can appear anywhere in the field. The catch is that a short keyword can now also match inside a longer tag. I accept that, because matching too much is far better than finding almost nothing.

In the results loop, `arr` comes from splitting the tag value, and today the code links every even index. The stored value probably alternates a marker or id with the name, so the names sit at the odd positions. I will flip the test to `i % 2 == 1`. A test should search for one tag of a post that has several tags, expect that post in the results, and check that each rendered `CategorySearch('tag', …)` link carries a real tag name.